The generated table classes in the Shark namespace parse their decimal cells with whatever culture the machine is running under. The tab-separated data files write decimals with a point, like "1.5". On a system whose culture uses a comma as the decimal separator, those cells are read wrongly or the parse fails. That breaks story target positions, radii, page timing and similar values. Table loading should give the same numbers on every machine, whatever the regional settings. This matters for every row class that reads float columns, not just the story one.

Right now the story row class reads TargetPosX, TargetPosY, TargetPosZ, TargetPosRadius and NextPageTime with a plain float.Parse on the split tab fields. It does this in two places: the constructor path and the private Init. The existing comment next to NextPageTime already says the problem. float.Parse follows the current culture, so under a comma-decimal culture "1.5" does not read as one and a half. The data is written in one fixed format, so the parse should not depend on the host's settings.

The fix I want is to pass CultureInfo.InvariantCulture to each float.Parse and add the System.Globalization using. I could instead set the thread's current culture once at startup. That is a global side effect, though, and other code may rely on the user's culture for display. It also leaves each parse call looking culture-dependent. Passing the format provider at the call site keeps the contract local and obvious.

The int.Parse calls for the Id and other integer columns stay as they are. Plain integers have no decimal separator, so I'm not touching them here, though they could get the same treatment later for consistency. The string columns are untouched. Both parse paths have to change together, or the lazy Init would disagree with the eager path. The comment about culture should be rewritten to describe the new behaviour rather than the old pitfall.

Every other generated row class has the same pattern: positions, offsets, scales, FOV, timings, and the float list columns in the skill-like table. Each needs the same edit, and probably the generator template too, so regenerated files keep it. A test should set CurrentCulture to something like de-DE, load a row containing "1.5", and assert the value is 1.5f from both the constructor and the Init path.